The VIP level list is only checked on a lone row, not on the real pay screen. I want coverage of the player's path: open pay, pick a package, back out of the payment channels to the pay screen, switch to the VIP tab, and see every level's name and perks, one per line.

Right now two tests cover the VIP row, and neither goes near the pay screen. The one in UiTests loads the VipItem prefab from Resources and feeds it a hand-made Vip. It checks that the row activates and that a '|'-separated Desc becomes newline-separated lines. The one in ModelTests builds a bare GameObject with title and body labels and shows GameConfig.VipConfig.GetVip(5000), expecting VIP2. They overlap, and both skip the way UiFrmPay actually builds its rows, so they could keep passing after the tab itself breaks.

I'll drop both and add a single HallTests case. It starts the hall and opens pay through sm_pay_click. It waits for a PayItem, buys it to open UIFrmPayChannel, and closes that. Then it asserts that pay is visible and the channel frame is hidden. After that it clicks ToggleTypes1 and asserts three things: ToggleTypes0 is off, no PayItem remains, and the VipItem count equals VipConfig.VipInfo.Length. Row 1 should read VIP2 with its three perks. GetComponentsInChildren skips inactive objects by default, so the count also covers the old activeSelf check. HallTests probably needs its own Label helper, which still needs a look.